When several shakes fire close together, the camera does not always come back to where it was. After a run of hits it can sit slightly off its rest position, which skews later camera moves and any check on the camera's exact position. Each shake should start from, and end at, the camera's true rest position.

Right now every hit applies its impulse and then starts a new DOShakePosition on Camera.main with SetRelative, without keeping a handle to the tween. A shake that starts while an earlier one is still running probably takes the camera's current, already shaken position as its base. It then settles there rather than at the real rest point, so small offsets can pile up. I will keep the shake tween in a field. Before starting a new shake, I will finish the previous one if it is still active, then start the new one.

Kill is the other option the code suggests. I prefer Complete because Kill would leave the camera stuck at whatever offset it had mid-shake. Complete jumps the old shake to its end state, which should be the rest position, before the new shake takes its base. The null check and IsActive cover the first hit and a tween that has already finished. A test should hit several times within CameraShakeDuration, then wait and assert the camera's exact x.